When the option dialog is reopened for a position that is not a CALL or PUT, or whose option has no strike prices, it still holds the scrip, strike and option type from the previous position. The dialog should start clean each time it is loaded, so stale values are never shown or acted on.

The load method sets CurrentPositinItem and WinCaption, then fills CurrentScrip, the strike list and the selection only when posItem.mwItem and its ScripInfo exist and the OptionType is "CALL" or "PUT". In every other case CurrentScrip, SelectedStrike and SelectedOptionType keep whatever the previous call left there. The comments already admit this. Even inside the CALL/PUT branch, if GetStrikePrices returns nothing, strikesSrc is cleared but SelectedStrike still points at the old strike. That leaves a dialog that looks empty but carries an old selection that could be acted on.

The simplest fix is to null all three properties at the top, before the branch, instead of adding else branches at each exit point. Then every path that does not fill them leaves them cleared, and the comments need to say so. A test should load a CALL position, then a non-option or null-mwItem position, and check that all three are null. It should also cover an option whose strike lookup comes back empty and check that SelectedStrike is null.